In the network calculation, pipes that take the early branch with zero local, upstream and total flow get their rain intensity read at the raw path duration. That can be shorter than the shortest tabulated duration. These pipes should report an intensity consistent with the rest of the network, which never looks up intensity below the table's minimum duration.

In this early branch, r.RainDuration and r.RainIntensity come straight from pathDuration, and DemandMethods.Intensity is called with that value as is. The normal path just below first clamps the duration with Math.Max(pathDuration, durations[0]) before using it. So a pipe at the head of a reach, where pathDuration is small or zero, asks for an intensity below the table's first entry. Depending on how Intensity extrapolates or clamps, which I still need to check, that gives a value that disagrees with how flowing pipes are handled. The reported intensity can be inflated or undefined.

I'll apply the same clamp in the intensity lookup only. I'm keeping RainDuration and the propagated duration[r.Pipe.To] as the raw pathDuration so downstream accumulation stays unchanged. A test should give a zero-flow pipe with pathDuration below durations[0] and check that its RainIntensity equals the intensity at durations[0]. Pipes at or above the minimum should keep their current intensity.